When no robot manager is registered in the IoC container, HarnessWiringDiagramDataModelUpdater.GetOwner throws a null reference instead of returning the owner. Robots are enabled by default and the manager is resolved only as optional, so the crash can happen in ordinary setups without it, such as test hosts or lighter configurations. The wanted behaviour is that GetOwner still returns the owner and still triggers its graphical invalidation when the manager is missing. It simply sends no robot message in that case.

The constructor sets EnableRobots to true and fills robotManager through IoCProvider.ResolveOptional, so the field can legitimately be null. Its comment even says so. Inside GetOwner, when an owner is found and added to owners, the code calls robotManager.SendMessage whenever EnableRobots is true, with no null check. Without a registered IRobotManager this throws before dataObject.GraphicallyInvalidate is reached, so the owner never gets invalidated. I could turn robots off when resolution fails, or require the manager outright. But EnableRobots is a separate switch that callers may set, and making the dependency mandatory would break the optional resolution on purpose. A null-conditional call on SendMessage is the narrowest fix. It keeps EnableRobots meaning what it does now and only skips the message when there is nothing to send it to. The constructor comment also needs updating so it describes the new behaviour instead of warning about the dereference.

The test resets the container with a fresh builder so that no robot manager is registered. It stubs an owner that implements the graphical object and ISch_BasicContainer interfaces and counts GraphicallyInvalidate calls, and a data object whose GetOwner returns that owner. It should pin down two things: GetOwner returns the same owner instance, and invalidation happens exactly once.